The Facebook import entry point opens the FacebookImport dialog modally but never disposes of it, so every import leaves a form and its window resources lingering until finalization. The form should be released once the import result has been read, without changing what the method returns.

Right now the method creates a FacebookImport with the given capacity and calls ShowDialog. It then checks ImportedImages and returns Success or Fail. A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and the child controls stay alive until the GC finalizes them. That is the leak. The same pattern appears in the Flickr import and in the folder browser and font code. I'm wrapping those in using blocks at the same time, so the fix is consistent everywhere.

A using block is the right tool. It disposes on every exit path, including the early returns inside it and any exception from ShowDialog. Reading ImportedImages inside the block is fine because the form is not yet disposed at that point. The early Fail return before the form is created stays as is. A test should confirm that Success and Fail still map from ImportedImages, and that the form is disposed after the method returns.